The desktop service builds its own dependency registrations for each profile, duplicating the ones the GarriNor program already defines. The two lists can drift apart without anyone noticing. The service should use the program's registrations, so there is one definition of what gets registered.

Inside the per-profile loop, the service creates a new ServiceCollection on every pass. It adds HttpClient, console logging, IClientProvider, CZalridexService, the Client, Inbox and Folder controllers, an empty-source IConfiguration and an ILogger. It then assigns the built provider to both its own ServiceProvider and GarriNor.Program.ServiceProvider. GarriNor.Program already exposes CrearServiceProvider, whose summary says the service makes the same registrations. That is exactly the duplication to remove: any change to one list silently leaves the other behind.

I will replace the inline builder with a call to CrearServiceProvider. I am keeping the rebuild per profile and the assignment to both fields, so each profile still gets a fresh provider. I will update that method's summary to say the service rebuilds the provider for each profile. I still need to check that CrearServiceProvider registers everything the loop resolves, since a missing ClientController would make GetService return null right away. I also need to check that its IConfiguration matches the "no sources" note kept in the loop comment. A test should build the provider through the shared method and resolve each of the controllers, CZalridexService and IClientProvider.